The certificate tree sorts nodes inconsistently. When two key holders in a domain both have a private key, each is treated as coming before the other. Among one holder's certificates, the active one is not reliably placed first. The result is that the list order depends on how the sort happens to run, instead of holders appearing by name and each holder's active certificate appearing at the top. I want a stable, predictable order: holders with keys before holders without, holders otherwise ordered by name, and the active certificate first under its holder.

The tree's node comparer has two early returns for holder nodes, the level 1 + IsNSEnabled nodes. It returns -1 whenever tx has a private key, and 1 whenever ty has one, without checking the other node. So when both holders have keys, Compare(a, b) and Compare(b, a) both return -1, and the sort is free to place them either way. Certificate nodes, at level 2 + IsNSEnabled, have the same problem. If tx is active the comparer returns -1. If only ty is active it falls through to the text comparison, so the active certificate lands first only when its name already sorts first. The fix is to make each rule antisymmetric. The private-key rule should apply only when exactly one side has a key. The active rule should apply only when IsActive differs, returning -1 or 1 according to which side is active. Every other case falls through to the existing text comparison. I prefer this to special-casing the sort call, because any sorter the tree uses must be a consistent ordering.

The test has to pin both directions. I'll put two key-holding holders in D1, AAAA1111 and BBBB2222, and give BBBB2222 two certificates. I'll activate the one that comes later by Description, so only its active flag can put it first; activating the earlier one would let the name order hide the bug. Then I'll assert that the signs of Compare(a, b) and Compare(b, a) are -1 and 1, do the same for the active and inactive certificate nodes, and check the actual child order in the tree.

While I'm in this test file, I'll strengthen the move-domain test. It should assert that the domain chooser lists D2 alongside the target domain. That pins that the dialog offers the other domains, not just the certificate's own. That behaviour probably belongs to the screen's move dialog and still needs a look there.